The daily sign-in popup class MeiriQiandaoUI is hard to read because its variables and parameters have meaningless names. The field holding the current sign-in day is `n`, the reward method takes `h`, and the reward-text helper takes `a` and `b`. Anyone maintaining the sign-in rewards has to trace each one back to find what it means. Please rename these so each name says what it holds: the day index, the reward type code and the reward amount. This is a readability cleanup only, so rewards, tip messages and the check-mark and highlight display must behave exactly as they do now.

Today MeiriQiandaoUI copies GameFacadeManager.Instance.days into a private int field called `n` in Start. It then loops over seven slots. Where `n == i` it activates the highlight in txArr, and where `n > i` it activates the check mark in gouArr. When the confirm button is pressed, the handler records QiandaoHistoryNum, runs the achievement check and calls getJiangli(n). getJiangli(int h) uses `h` as an index into peizhiArr and songpeizhiArr. It switches on the type string "0" through "3", adds money or item counts, shows a tip with `h + 1` as the human day number, and sets contentL.text through chanceTxt(string a, string b). Nothing is broken. The problem is that `n`, `h`, `a` and `b` tell a reader nothing.

I'll name things for what they are. The field becomes `days`, matching the source it is copied from. The getJiangli parameter becomes `day`, because it is a zero-based day index, and the `day + 1` in the tip text still turns it into the 1-based day shown to the player. chanceTxt's parameters become `type` and `amount`, since the first is the same type code the reward switch uses and the second is the amount string from songpeizhiArr. I considered going further: replacing the string type codes with an enum, or folding the repeated tip construction into one place. Both would change structure and risk behaviour changes, and neither is asked for. I'm keeping this to pure renames.

All of these names are private fields, a private method's parameter or a private helper's parameters. That probably means nothing outside the class refers to them, but I'll still search the project for anything that reaches `n` through reflection or inheritance before I'm sure. The public Unity-serialized fields (introArrL, contentL, txArr, gouArr and the rest) keep their names, so scene and prefab references are unaffected. Local names such as `qd`, `songpz` and `chi` are also unclear, but I'll leave them for now to keep the change narrow.

Every use has to move together: the declaration, the assignment in Start, both comparisons in the loop, the call in the confirm handler, both array lookups, the four tip strings, the switch expression in chanceTxt and its return. The tip text, the `"  "` separator in chanceTxt's result, and the `==` and `>` comparisons must stay character-for-character the same. A missed reference would fail to compile, so compilation is a good first check.

Since the behaviour must not change, a test should pin down the visible results. For a given days value, the highlight should be active at exactly that index and the check marks at every lower index. Confirming should apply the reward from peizhiArr and songpeizhiArr at that index. The tip should read "第" + (index + 1) + "天" followed by the item name and amount. contentL should show the item name, two spaces and the amount.